Saving a tariff offer from the offer configuration window and then searching for it in the offer search form does not work. The data layer for the offers table maps columns that belong to a plain tariff, such as Formula, Unidad and a list of prices. It does not map what a TarifaOfertaVO actually holds: the offer code, company, contact, insurance and reimbursement charges, inclusion flags and so on. Offers need to save every property and load back intact. They must be found by their offer code, and they must also appear when the search is left blank.

The constructor builds the UbTable for P_TarifasOfertas with fields that do not describe an offer. Descripcion is an NVarChar of length 5. There is a CodigoTipoSoporte foreign key, a Codigo, an Identificacion, a 4000-character Formula, a Unidad, a FechaLimite, and a run of Precio columns from PrecioBase to PrecioF5. None of these appears on TarifaOfertaVO. Anno and Observaciones are both typed as DateTime, which is wrong for Observaciones in particular. Creado is an NVarChar of 32. Because the connection is built from this field list, an offer's real properties (OfertaCodigo, Empresa, SeguroPorcentaje and the rest) never reach the table and never come back.

Every lookup also filters on a column called CodigoOferta, while the VO calls it OfertaCodigo. ListadoPorOfertaCodigo has a second fault. It wraps the code in single quotes before handing it over as a parameter value, so the query compares against a literal that includes the quotes and probably never matches. BuscarPorWhere for Existe, BuscarPor1Campo, the inclusive range listing and ListadoPor1Campo with the array of codes all use the same wrong column name.

I could add a translation layer that maps VO property names to the old column names. However, the old columns carry no meaning for an offer, and keeping them would leave orphaned price fields behind. The simpler fix is to make the field list mirror the VO. That means one column per kept property, named exactly as the property: OfertaCodigo, SociedadCodigo, Empresa, PersonaContacto, TarifaOrigenCodigo and TarifaOrigenNombre, Historia, Usuario, Titulo, RazonSocial, the two logos, FechaValidez, the insurance, declared-value, reimbursement and surcharge decimals, Modelo as an int, and the Incluir flags as bits. Creado becomes a DateTime, and a Modificado DateTime is added. Activo stays as it is, and Id stays the primary key. I keep the lengths that matter for codes: 64 for OfertaCodigo, 16 for SociedadCodigo, and 32 for TarifaOrigenCodigo and Usuario. The free-text columns use the shorter AddField call without a length. I still need to check which defaults that overload applies for length and the trailing argument.

After that, every query switches to OfertaCodigo, and ListadoPorOfertaCodigo passes the raw code as its parameter with no added quotes. The XML comments and inline remarks that mention CodigoOferta get updated so they match. The Existe lookup still excludes the record's own Id. BuscarPorOfertaCodigo still returns a single record, so it continues to rely on Existe keeping OfertaCodigo unique. The range query still compares codes as text with both bounds inclusive.

Outside this class, the physical P_TarifasOfertas table probably has to get these columns too, which needs a check against the database scripts. I also need to look at whatever sets Creado and Modificado when an offer is saved, because the search form probably filters on the creation date when no code is given. If that filter meets an NVarChar Creado, the blank search would fail. Any other code that reads the old Precio or Formula columns from this table should be searched for, although probably nothing uses them for offers.

A test should save a TarifaOfertaVO with a unique OfertaCodigo, an Empresa and a SeguroPorcentaje of 1.5 through TarifaOfertasBLL.Grabar, and assert that the save succeeded. It then opens OfertasConsultarForm, fills textEditOfertaCodigo with that code and runs Buscar. It should get back exactly one row whose SeguroPorcentaje is 1.5, which proves a decimal survives the round trip. It then clears the code and runs Buscar again, and checks that the offer is still in the list with its Empresa intact. Finally it asserts that no error messages were raised.